A first login should hand the player one lucky ticket (item 1801), so a new player can try the lottery straight away. Today nothing is given, and the pet lottery tests top up their own tickets, so their counts would be off by one once the reward exists.

The pet tests start a fresh Play and then add 1801 themselves: one ticket before OnNormalLottery, after which Count(1801) must be 0, and twenty before OnSuperLottery. Once the first login grants a ticket, the normal-lottery test would hold two tickets and leave one behind, failing its assertion of 0. The super-lottery test would also have one ticket more than it expects. I could have the tests clear the starting ticket before topping up, but then nothing would check the reward. Instead I let the tests rely on it. The normal lottery adds nothing and spends the login ticket. The super lottery adds 19, keeping the total at the twenty it has always used.

This assumes each Play starts from fresh saved data, so every test really is a first login. I still need to confirm that. If the grant did not fire, the normal test would have no ticket to spend. The super draw would also start one ticket short of its twenty. So these tests now pin down that exactly one ticket arrives on the first login.